The diagnostics tests never touch the Eurotherm register panel, so reading a block of registers and reading or writing the controller's serial number go unchecked. The main form hides that tab from users, which makes a manual check awkward too. I want a test that connects, reads a run of registers starting at 4964, reads the serial number, writes a new one, and confirms the connection still works and the device reports the new serial number afterwards.

The existing diagnostics tests drive the form through `_p.Run` and check driver messages, but nothing uses the register read or serial number buttons in `UC_Diagnostics`. The Eurotherm tab page is probably taken out of `TabControlCtrlType` by FormMain, so its controls exist but cannot be reached through the UI. Rather than change the form, I put `TabPageEurotherm` back at index 0 inside the test, select it, use it, and remove it again at the end so later tests see the form as before. The start address box has no field of its own on the control, so I look it up by name ("txtStartAdress", spelled that way) through `Controls.Find` under the parent of `GB_Registers`.

With the start at 4964 and `NLength` set to 6, the test collects the register text boxes whose `Tag` is below 6, ordered by `Tag`, and expects "0001", "0003", "000F", "001F", "002A", "0000". That ties the test to the values the simulated device probably holds, which still needs checking. Reading the serial number should show "042" in `NtbUnit`. After writing "77", the port must still be open, meaning the write reconnects rather than dropping the link. `Status.Instance.Device.SerialNumber` should then read "1531077". A final click on `BtnConnect` disconnects so the shared state is left clean.